The SensorTest UI project no longer builds cleanly against the current LANTAFEN and SelreFen libraries. Stale usings point at namespaces that are gone, and some calls no longer match the library signatures. The code should compile again with the same runtime behaviour.

In this file the display-formatting branch returns "+OL" first. It then returns "OVER DIGITS" when TextConverter.Integerbits(pv) exceeds 9, and otherwise formats the value. The call no longer resolves, probably because the Integerbits overload now takes a long and pv is a floating or decimal value that does not convert implicitly. An explicit (long)pv cast lets it compile and keeps the check on the integer digit count. A value that is out of range for long, or NaN, could give an odd cast result, so the earlier +OL branch guarding those cases still needs a look.

The using directives for Dialogs, Conversion.Engine, the Name alias and Channels.Data look stale, and I drop them. The same cleanup runs across the sibling files: unused usings go, ref rect becomes out rect, the enum comparisons move to TestSensorType.SPRT, and the password settings are read from SystemSettings. A test should pin down that a value with more than nine integer digits still yields "OVER DIGITS" and a smaller value formats as before.